The hook classes under On.UnityEngine.UIElements declare their orig_ and hook_ delegate types inline, mixed in with the events. These delegates should live apart from the event declarations. Hook code must still name and use the same delegate types exactly as it does today.

Right now Scroller.UxmlFactory is a plain static class. It declares orig_ctor and hook_ctor, both marked EditorBrowsable Never, right above the ctor event that uses them. Its sibling classes follow the same pattern, including Scroller, UxmlTraits, UxmlSerializedData, ScrollerSlider and Button, while MultiColumnListView declares its delegates after its events. To move the delegates out, I make each class partial. The delegates are then declared in another part that has the same namespace and nesting, so hook_ctor still resolves for the event.

The signatures must not change. ScrollerSlider's self stays typed as Slider, and the delegates keep their attributes. Any doc comments should move with them. I still need to confirm that every nesting level is partial in both parts, or the parts will not merge. A test should build the project, then subscribe to and unsubscribe from UxmlFactory.ctor using a hook_ctor handler.